The text rendering and pagination code carries explicit numeric casts that the compiler would do anyway, mostly int-to-float. They clutter the arithmetic and hide what matters. They should go here and elsewhere in the project, with rendering and page counts left exactly as they are.

When building text geometry, the glyph position goes to AddGlyphToGeometry as a Vector3 built from iCursorX and iCursorY, each cast to float. C# already converts int to float implicitly, so the casts do nothing. The lines-per-page calculation casts both GetSize().Y and iLineSpace to float before dividing, then casts the result to int. If Y is a float component, which is probably the case for a size vector, dividing it by the int iLineSpace already gives a float division. Dropping both inner casts keeps the same result, and the outer int cast stays to truncate.

The edge case I must respect is the type of GetSize().Y. If it were an int, removing the casts would switch to integer division. For positive operands that truncates the same way as the old code, so the line count would still match, but I still need to check the actual type. The existing guard for iLineSpace == 0 and the clamp of m_iLinePerPages to at least 1 stay as they are. Sibling files with the same redundant casts around Matrix4 scale and rotation, frame rates and Substring lengths get the same treatment. A test should check that the page count and glyph positions are unchanged for a known font and view size.